Several fields on the Dashboard have names that give no hint of what they hold. In the navigate-back handler, the flag that stays set while the view is being rebuilt is called isFeatureTwoEnabled. The timer that delays loading a PDF listing is called legacyTimer. In the other dashboard files, the PDF URL, the PDF temp path, the watermark overlay and the feedback-form method are also misleadingly named. This makes the back-navigation and PDF-download logic hard to follow and easy to misuse. Rename these members to say what they do, and leave behaviour unchanged.

Today the back handler sets isFeatureTwoEnabled to true on entry. Every exit path clears it again: each early return after loadingWorker.Hide(), the fall-through after the final if, and the catch block before it rethrows. The handler also calls legacyTimer.Stop() up front. Going by the constructor, that timer's Tick is wired to PdfDelayLoadTimer_Tick, so "legacy" is wrong and "feature two" says nothing. The flag really means "a go-back rebuild is in progress", so I am naming it isGoingBack, and the timer becomes pdfDelayLoadTimer to match its tick handler.

This is a pure rename, and it has to cover every reference. The Dashboard field declarations and constructor initialisation change, including the EmbeddedData-read initial value of the flag, which I keep as is. So do the other legacyTimer.Stop() calls in the notes, course and profile click handlers and in the loader state machine. In the same pass, tempText becomes pdfUrl and pendingValueA becomes pdfTempPath, since they feed DownloadFileAsync and the viewer launch and delete. secureStore becomes watermarkOverlay, and TrySubmitFeedback becomes TryTakeFeedbackForm, because it loads the form rather than submitting anything.

I am not renaming pendingValueB; I am not sure what it holds, so I leave it alone. I am also leaving the control flow untouched: the odd branch that clears the flag and then falls through stays as written. Renaming rather than restructuring keeps the risk low. Other files I have not checked may still reference the old names, and the compiler will catch any I miss. A quick check should confirm three things. The flag is false after each back-navigation path, including when an exception is thrown. A pending PDF load is still stopped when leaving. The PDF still downloads to, and is deleted from, the same temp path.